When the two reference-point vectors differ too much in length to lie on one circle, computing the wafer rotation throws outside the error handling. The failure should instead be caught and reported with the radius difference, as the surrounding code already intends.

Right now rotationAngleWafer is computed by SimpleVectorMathematics.CalculateAngleBetween2PointsOnACircle on v_from_refpoint1 and v_from_refpoint2 before the try block starts. The comment just above the try says rotation fails when the two vectors differ too much in length, and that this is reported with the radius difference. The throw for that case probably comes from the angle calculation itself, not from Matrix2D.GetRotationMatrix, so the catch never sees it and the user gets an unhandled exception instead of the radius-difference report.

The fix is to move the angle calculation inside the try, ahead of building the rotation matrix. I could add a separate try around the angle call, but the existing catch already has the reporting path, so one try keeps it simple. I still need to confirm which exception the catch filters on and that it matches what the angle method throws. A test should feed two reference points whose vectors have clearly different lengths and check that the radius-difference error comes back rather than an unhandled exception. It should also check that valid points still return the rotation matrix.